Some variable names in the chase camera are misleading. The field holding the racer's previous rotation is named as if it were a camera vector. The local variable that receives the second output of the racer's camera-position query is named like a scale, but it is the look-up direction. Rename both so they say what they hold, with no change in behaviour, so the camera code reads correctly and can be maintained safely.

Right now `camPrevVec` is a Quaternion. The reset path sets it from `mTargetRacer.transform.rotation` when a view discontinuity is cleared. The update then compares it, through `Quaternion.Angle`, with the racer's current rotation to decide whether a turn sharper than 5 degrees per step should drop `mOrientSnap` to 0.1. So it stores the target's previous orientation, not a camera vector, and its name points readers at the wrong object. `targPrevOrient` describes it accurately. Similarly, `GetCamPos(out lookPos, out uniScale)` names its second output as a uniform scale. Given it sits beside `lookPos`, it is probably the up vector for the look direction, so I'll call it `lookUp`. That local is currently never read after the call, so the rename is purely local.

This is a rename only. Every reference to the field within the class must change together. It is private by default and has no serialization attribute in the lines I'm touching, so nothing outside the class should depend on it. Still, I'll search the project for any reflective or string-based use. I'll also check `GetCamPos`'s declaration to confirm what that second parameter really means. No new test is needed beyond confirming the camera's snap behaviour is unchanged.